Two bugs on the pro club screen. First, if the club manager is hidden and then shown again, its tab buttons stop responding to clicks. Second, if the server is slow, the members page can arrive after the slide to the next page has finished, and then "Carl,Frank" may not end up in the centred frame. The tabs should keep working after any hide and show. A late page should land in the frame that moved to the centre.

The tab bug is clear from ProClubTabButton. The click handler is hooked in Start, which runs only once, and OnDisable unhooks it with `button.OnClick -= Click`. So after the manager's GameObject is turned off and on again, nothing handles the click. I plan to add an OnEnable that subscribes again. It needs a `button != null` guard, because OnEnable fires before Start on the first enable. I still need to confirm that `button` really is null at that first call, so the first enable does not subscribe twice. Tracking a "subscribed" flag is the other option, but mirroring OnDisable is simpler.

For the members pager, the reply to the right-arrow move is probably written into a frame chosen when the request is sent, or is only handled while `isMoving` is true. In either case, a reply that comes after the move ends misses the new centre frame. I will look at the response path and pick the target when the page arrives, using the frame now at `FramePosition.Center`. The test holds the server's `gate` lock while clicking and waits until `isMoving` is false before releasing it, which forces the late case. It then checks that the members are "Carl,Frank" and that the centre page sits at x 0. For the tabs, the test hides and shows the manager, clicks a third tab, and checks that it becomes active and the previous tab does not.